The medication library keeps its own copies of types, such as the lookup container, that the RX service reference already generates, and these are being dropped. Callers still need the "main NDC" shortcut on the lookup container. They also need drug-to-drug and drug-info monograph texts to compare by their identifying field rather than by reference, so that duplicate monographs can be found.

Today MED_LookupContainer is a hand-written class in the medication library with a string[] NDCCodes and an NDCCodeMain property that returns the first code, or an empty string when the array is null or empty. With that class gone, code that relies on it has to use the service-reference MED_LookupContainer, which has no NDCCodeMain. Rather than edit generated code that gets regenerated, I'll add partial classes in the reference file. I'll keep the same first-element-or-empty rule, but check Count, since the generated NDCCodes is probably a list, not an array. I still need to confirm that. DrugInfoMonoGraphText has to become partial in the generated file, and I need to check that DrugToDrugMonoGraphText and MED_LookupContainer are partial too.

For the monographs I'll implement IEquatable. DrugToDrugMonoGraphText compares MedicationName, and DrugInfoMonoGraphText compares FBGCN_SEQNO, ignoring name and FBMedId. The other types removed from the library, such as DrugContainer, probably need their callers checked. Tests should cover NDCCodeMain for a null list, an empty list and a populated list. They should also check that Contains treats two monographs with equal keys as equal.